The search form no longer compiles against the current AppFrame and DataGrid libraries. Wherever it raises an on-screen notice, it uses a notify message ID that the notify class does not define. Those notices are the portfolio-needs-refreshing prompt, the un-registered notice, the image-load-aborted message and the completion report. Adding a found image to the results grid also passes item-structure and item-status values the grid does not know. The form should build again and behave as intended: each notice appears with its text, interval and beep, and found images load into the results grid as ordinary unchanged rows.

Every notice in this form follows the same pattern. It builds an AF_Notify with the form as sender, sets Message, puts a small XML Data element carrying Text, Interval and Beep into Params, and hands it to Controller.Notify. Message is set to AF_Notify.NotifyIDs.EM_ShowMessage. The results loop builds an attribute-style Data element with ImageNum, Title and Rating and passes it to dgResults.AddItem with DG_ItemStructure.IS_Attributes and DG_ItemStatus.IS_Unchanged. None of these member names match what the libraries expose, so the form fails to build, and the notices and the grid fill never get a chance to run.

The cause is naming drift. The notify messages now live in AppFrame.AF_Notify.AF_NotifyMessages. The grid enums use DG_-prefixed names: DG_IS_XML_Attributes, DG_IS_XML_Nodes and DG_IS_TabDelimited for structure, and DG_IS_NoChange for status. The other forms that are being brought in line use exactly these names. The fix is to point each reference at the right member, not to add shims or aliases that bring the old names back.

For the notices I am choosing AF_NM_Message, not AF_NM_StatusChange or a PC_Main-specific message. Every notice here is a transient text with an interval and a beep flag, which is what the Data params describe, and the notices elsewhere that carry the same Params shape also use AF_NM_Message. I am writing the name fully qualified as AppFrame.AF_Notify.AF_NotifyMessages, matching the other forms. That probably also avoids any ambiguity with the local AF_Notify import. The two usages of the un-registered notice, the recursive one and the SQL-building one, both get the same message ID. Their text and intervals stay as they are.

For the grid, the row XML is a single element with its data in attributes, so DG_IS_XML_Attributes is the right structure. DG_IS_XML_Nodes would read child elements and find nothing, and DG_IS_TabDelimited would treat the XML as one text cell. The status should be DG_IS_NoChange, because freshly found images are not user edits and must not mark the results as dirty. The trailing True argument stays. One edge case is the refresh prompt. It still reads dgPortfolios.CellText(mi_PFDestRow, 1) into the text, so the quoting inside Params has to stay well-formed.

Other forms need the same renames, and I will handle them alongside this one. A build of the whole solution is the first check. After that I need a manual or UI-level test. It should run a search and confirm the results grid shows ImageNum, Title and Rating per row and that the portfolio is not flagged as changed. Aborting a load should show "Image load aborted!" for its interval with a beep, and a completed load should report completion or list failed images. Switching portfolios while one is on display should still raise the refresh prompt.